Arrow markers on kitchen order items and modifiers are wrong when an order spans midnight or has items printed on a later date. Only the time of day is compared, so a later print can look earlier. Modifiers also show their right-side marker just from their own right flag. Arrows and right-row markers should follow the real print order, using full date and time.

Today the arrow logic compares `order.ArrowTime.Value.TimeOfDay.TotalSeconds` against the print time's `TimeOfDay.TotalSeconds`, both in the early return that skips assigning an arrow to `mod` and in the `showRightRow` condition. Because the date is dropped, an item printed at 00:10 after an arrow time of 23:50 the day before counts as earlier and gets no arrow, and the opposite error can happen across days. The existing comment even says "on any date", which is the bug. I'll compare the full `DateTime` values: return early when `ArrowTime.Value >= mod.PrintTime`, and show the right row when `ArrowTime.Value < printTime`. The null and `DateTime.MinValue` guards stay as they are.

Separately, each modifier model starts with `IsVisibleRightRow = modifier.IsRight`, which lets a modifier show the marker on its own flag. The comment that follows says visibility should come from the parent item's arrow or the later rule. So I'll start it at false and let that logic decide. Tests should cover a print time just after midnight following an evening arrow time, equal timestamps (no arrow), and a modifier with `IsRight` set whose parent has no arrow.